Several local variables in the menu code have names that say the opposite of what they hold, or nothing useful at all. The flag that picks the gentler acceleration limit is called "slow down" but is true when the cursor is gaining speed. The gamepad flag that decides between next and previous item only means "moving right". The counter in the wrap-around focus loops has an unclear name. These names make the code easy to misread and risky to edit. Please rename them to match what they mean, with no change in menu behaviour.

In the cursor motion code, `slowDown` is set to `Math.Abs(vel) > Math.Abs(cursorVel)`. That is true when the target speed is larger than the current cursor speed, so the cursor is speeding up. The comment beside it says 3000 pixels per second squared applies when gaining speed and 10000 when losing it, and the ternary picks 3000 when the flag is true. The logic matches the comment. Only the name is backwards, so anyone reading `slowDown ? 3000 : 10000` will think the numbers are swapped and may "fix" them. Calling it `speedingUp` makes the name, the comment and the ternary agree.

I am not changing the condition or swapping the constants. That would change behaviour, and the comment shows the current behaviour is the intended one. A rename is the smallest change that removes the trap.

In the horizontal gamepad handler, `gamePadDirectionMoved` is true for right (stick X above 0.5 or DPadRight) and false for left, and also false when nothing is pressed. The name suggests "some direction was pressed", which is wrong for the left case. `movingRight` describes what the `if` that calls `FocusNextItem` actually tests. In the neutral branch the flag is still false, but the press timer is reset to 0 at the same time, so the threshold check probably never fires there. I leave that as it is. In `FocusNextItem` and `FocusPrevItem`, the counter `_totalUntimelyConsideredMenuItems` counts how many indices the do/while has stepped through. It stops the loop once it reaches `menuItems.Length`, so a menu with every item disabled still ends the loop. `itemsTried` says this plainly. The leading underscore also looks like a field prefix, which is misleading for a local.

The vertical menu has the same problems, so I am fixing it in the same pass to keep the two consistent. Its `focusNext` is true when pushing up, yet pushing up calls `FocusPrevItem`. Renaming it to `movingUp` lets me shorten the comment that had to explain that inversion. The `specialName` locals in `EnableMenuItem` and `DisableMenuItem` only hold the lower-cased lookup name, so `lowerCaseName` fits better. Every use of each renamed variable sits inside its own method, so nothing outside these methods needs to change.

Because this is purely a rename, the existing behaviour is what tests should pin down. Holding right or DPadRight past the delay moves focus to the next enabled item, and left moves to the previous one. Up moves to the previous item and down to the next. Focus skips disabled items and wraps at both ends. With all items disabled, the loop still stops after `menuItems.Length` steps. Cursor motion still uses the smaller limit while speeding up and the larger one while slowing down. If these already pass before the rename, passing afterwards shows nothing moved.